When an NF-e charge of insurance (seguro) is added more than once, the ICMS on insurance comes out too high. Each call adds tax computed on the whole running insurance base, so earlier amounts get taxed again. The insurance ICMS should equal the rate applied to each insured amount exactly once, whatever the number of calls. This matches what freight already expects, so the amounts on the invoice come out right.

In CalcSeguro, each ICMS branch first adds the new amount to _base_icms_seguro. This is the plain value for the integral and ST cases, and the value less its _reducao_icms percentage for the reduction cases. Then each branch adds _base_icms_seguro times _aliq_icms_intra/100 to _valor_icms_seguro. Since the base is cumulative and the value is also cumulative, a second call taxes the first amount again. Two calls of 100 at 18% give 18 + 36 = 54 instead of 36. The doc comment even says it taxes the running base, which is the bug.

The fix is to tax only the increment each call brings. In the plain branches that is valor times the rate. In the two reduction branches it is the same reduced amount that was just added to the base. I keep the base accumulation as it is, so _base_icms_seguro still reports the total base. Resetting the value to base times rate would also work, but adding the increment keeps the pattern the comment describes ("accumulates in the same way as CalcFrete"). It also avoids guessing what else may write to _valor_icms_seguro. The ST branch's later retention step depends on simples, and I leave it alone. For simples in the non-ST branches nothing happens, as before. The comment needs to say that each call taxes only what it adds.

The existing theory NFe_ICMS_on_a_charge_given_twice_taxes_each_amount_once already covers "frete". Adding "seguro" as a case checks that two charges at 18% with INTEGRAL yield tax on each amount once. The reduction branches probably deserve a similar check later.